The main periodic table grid has two problems. The symbol for thallium is drawn as "Ti", which is titanium's symbol, so element 81 is mislabelled in the sixth row. Also, the symbols "Rb" and "Cs" at the left edge of the fifth and sixth rows start 5 pixels further right than the other two-letter symbols in the first column, so they look out of line. Thallium should read "Tl", and the Rb and Cs labels should line up with the rest of that column, so the table is correct and looks consistent.

The grid is built from fixed GraphicsWindow.DrawText calls. Each call puts a symbol at a hard-coded x and y: rows sit 50 pixels apart (310, 360, 410) and columns 50 pixels apart. In the 410 row the cell at x 710, between Hg at 660 and Pb at 760, is thallium's position, but it draws the string "Ti". That is a plain typo, lowercase i for lowercase l, and it makes it look as if titanium appears twice. The fix is to change the literal to "Tl". No logic depends on it.

For placement, the shown cells vary x by symbol width. Single letters such as "Y" at 215 and "I" at 915 are pushed 5 pixels right of the column start to centre them. Two-letter symbols sit on the round column value, such as "Sr" at 160 and "Kr" at 960. "Rb" at 115 and "Cs" at 115 are two-letter symbols carrying the single-letter offset, so they sit off-centre. Moving both to 110 follows that same pattern. I am keeping absolute coordinates rather than computing x from a column index. Every other label in this file uses fixed numbers, and changing the scheme for two cells would be out of place. The first-column entries of the rows above 310 probably use 110 as well, but I should check them while I am here.

The other element pages are getting similar data and label fixes, but none of them touch these grid calls, so nothing else has to move with this change. There is no test harness for drawn output. A check would have to be visual, or it could assert the strings passed to DrawText. It should confirm that the 710/410 cell reads "Tl", that "Ti" appears only at titanium's cell, and that Rb and Cs are drawn at x 110.